When the DataNetWebTests setup fails partway through, for example because the archive's files do not compile, the card gateway and mail sink processes it already launched keep running. Each failed run leaves them behind. A failing setup should leave no helper processes running.

Right now the constructor picks two free ports and immediately launches CardGateway.exe and MailSink.exe. Only after that does it build the archive's files, compile them and assert there are no errors, and then create the WebStore. If that assert throws, the constructor never finishes. The test framework probably does not call Dispose on a fixture whose constructor threw, so nothing stops gateway and sink and both processes are orphaned. I could wrap the body in try/catch and kill the processes on failure. It is simpler to reorder. The compile step only needs the port numbers, not the running servers, so I keep the FreePort calls at the top, where the files pointing at this test's servers can use card_port and mail_port, and I start both processes last, after store = new WebStore().

One trade-off is that the gap between choosing a port and binding it grows a little, so another process could grab the port in between. One leak stays: if the second Start throws, the gateway is still left running. A test should check that a forced compile failure during setup leaves no CardGateway or MailSink process alive.